The month memo's scroll bar option on the daily view should be a plain toggle for the current session. Today every click writes it to the settings file, and it is reapplied each time the form activates. Keep it in-session only and leave word-wrap persistence alone.

Right now MnuMonthMemoScrollBar_Click switches txt월별메모.ScrollBars between Vertical and None. It then writes the checked state to the "fsched" section under blnMonthMemoScrollBar. The activation code in the other part of frmDaily reads that key back with CBool and reapplies it. That happens every time the form activates, next to the blnMonthWordWrap restore. I want the scroll bar to be a visual toggle only. So I drop the WriteIni call from the click handler and the matching read and IIf assignment on activation. I also remove the doc comment, because it describes the save and restore and would be wrong afterwards.

The month word wrap keeps its own ini read and write; only the scroll bar changes. Any blnMonthMemoScrollBar value already in users' settings files will simply be ignored. Without the restore, the menu's Checked state and the textbox's ScrollBars start from whatever the designer sets. I still need to check that the two agree at startup. A test should show that clicking the menu sets ScrollBars to Vertical when checked and None when unchecked. It should also show that activating the form again leaves that choice as it was.